The local variable in this calculation routine, `byteShinsa`, is misnamed, and its comment calls it a "screening type." It holds the attribute applied to the 訂正前 columns. That value covers every fee group on the row, from 申請手数料 to 公告手数料Ⅳ, not only screening. Two sibling routines compute the same value from `DKIHON_T_1_1_2` but call it `YouHaraiSetteiKbn` and `kessaikubun`. Readers cannot tell these are the same thing. Please give it one accurate name and comment across these routines. The computed values must not change at all.

The routine reads `D["DKIHON_T_1_1_2"].I` once, before the row loop. It turns that into a byte: 1 when the value is zero, 2 otherwise. Then, for each row of `dt`, it opens `BeginEdit` and writes that one byte into a long run of `A_` fields. The fields run from `A_C112` through `A_C187` and are grouped by fee type. After that the row goes on to compute `C88` and the rest. With zero rows the loop body never runs and nothing is touched.

The problem is entirely the name. `byteShinsa` and the comment "screening type" suggest the flag concerns 審査 alone. But the same byte lands on 申請手数料, 取扱手数料, the 公告手数料 groups and 実体審査手数料 alike. So it is not about screening. It is the display or input attribute of the columns that hold the pre-correction (訂正前) amounts. Anyone maintaining the fee groups would reasonably wonder why a screening flag governs, say, 取扱手数料.

The two sibling routines make this worse. Each evaluates the identical expression on `DKIHON_T_1_1_2`. One names the result `YouHaraiSetteiKbn`, as if it were a payment-setting code, and the other `kessaikubun`, as if it were a settlement code. Three names for one concept read as three different concepts.

The code hints at another approach. The expression is duplicated in three places, so I could pull it into a shared helper. I'm deliberately not doing that here. The goal is to make the meaning legible with zero risk to output, and a rename inside each method is purely local. A helper would touch the class layout and raise questions about where the header accessor `D` lives. That can come later if it proves worthwhile. So in this file I rename the local to `teiseiMaeAttr` and rewrite its comment to say it is the attribute of the 訂正前 columns, still read once and applied to every row. I use the same name in the other two routines so a search finds all three.

Behaviour must be byte-for-byte identical. The condition stays an exact `== 0` test, so any non-zero value, negative ones included, still yields 2. The ternary, the single read before the loop, the `BeginEdit` placement and the set of `A_` fields assigned all stay as they are. Only the identifier on the right-hand side changes. The `C88` sum and everything after it are untouched. I need to be careful to replace every occurrence in each method, since a missed one would either fail to compile or, in the sibling files, leave a stale reference.

A test should pin the output, not the name. It should feed a header with `DKIHON_T_1_1_2` equal to 0 and assert every `A_` field this routine sets is 1 on every row. It should repeat with a non-zero value and expect 2. An empty table should come out unchanged. `C88` should still equal `C25 + C35 + C45 + C55 + C65`. The same style of assertions on the two sibling routines would confirm the rename there was mechanical too.